The joint item test only covers an item that starts unrotated, so it never checks that a joint whose transform already has an initial angle reports and applies its value from that starting pose. I want the test to cover that case, with the test driver at a fixed, known speed.

Today the test sets up a z-axis joint with limits of -30 to 45 and a target time of 1.5, calls Init on an unrotated item, and expects a value of 10 after 11 frames. It never tests a pre-rotated starting pose or pins the driver's rotation speed, so a bug where Init ignores the item's initial rotation would go unnoticed. I'll rotate the item's transform by -20 on z before Init, so the start angle is inside the limits but off zero. I'll also set itemTest.rotationSpeed to 90 so the driver's motion is known.

After 11 frames I expect a current value of -10. The itemRoot local z then reads 350, because Unity reports negative euler angles wrapped into the 0 to 360 range. I'll also assert the driver's testRoot y rotation is 19.8; that is probably 90 times the time that has passed, and it ties the item's progress to the driver. Since the joint now starts below zero, reaching 45 takes longer, so the second run grows from 40 to 60 frames. The final checks on value and angle stay at 45.